The Subversion provider reports lock state as simply locked or not locked, and has no neutral "no status" name for file status. Mapping these onto SourceControlStatus and LockStatus is awkward and reads wrongly. Subversion code should be able to use its own natural names without breaking existing callers or stored values.

Today SourceControlStatus starts with Invalid, the zero default that also covers unrecognized states, and LockStatus has only None, Checkin and Checkout, with None meaning no lock was found. For Subversion there is just one lock, and as Tortoise reports it, it blocks check-ins. So Subversion code has to write LockStatus.Checkin to mean "locked" and None to mean "not locked". I want names that say that directly, plus a None for file status that reads more naturally than Invalid. Making them aliases rather than new members keeps the numeric values, so existing comparisons, switches and any persisted integers still work. Locked has to equal Checkin so that generic code checking for check-in blocking handles Subversion locks correctly.

There is a catch with aliases. Enum.ToString on an aliased value may return either name, so anything that prints or serializes these enums by name needs a look. A switch cannot use both an alias and its target as case labels either, because they are the same value. After this, I'll update the Subversion provider to use NotLocked and Locked. A test should check that Locked == Checkin, NotLocked == None, None == Invalid, and that default(SourceControlStatus) is 0.